NFe validation throws a null reference exception when the product is missing or when an ICMS block arrives without a CST code. It should report or skip normally instead. This matters because one incomplete item crashes validation of the whole invoice.

The NCM check reads produto.NCM and never checks whether produto is null. A missing product therefore throws before any validation error can be recorded. The ICMS section has a similar gap. It checks only that icms is not null, and the CST 50/51 block then works on the CST value, trimming it according to its comment. A null CST throws there. I will guard both conditions. For produto, I add a null check to the same condition so that an absent product is treated like an empty NCM, which the comment says already passes. For icms, I require CST to be non-null before entering the block.

Another option is an early return at the top of each method. I will not use it, because other checks later in the methods probably still need to run. I have not reviewed those checks for the same problem. Tests should cover a null produto, an ICMS with a null CST, a padded " 50" that still matches, and a 7-character NCM that is still flagged.